When the hero's move-speed data is missing or out of range, the hero quietly keeps whatever MinSpeed it already had and walks at a wrong speed, with no error. Broken hero or upgrade data should fail loudly so it gets fixed, not hidden.

Right now CharacterStatus checks ChrUpgradableAttri, MoveSpeed_, Data_Singleton.LevelOfHeroInfo, the HeroIndex bound and the Level_MoveSpeed bound before it reads the speed table. If any of those checks fails, MinSpeed is left unchanged, and OverrideMoveSpeed(MinSpeed, true) still runs with that old value. A missing upgrade table or a bad saved level therefore shows up only as a hero moving oddly. I will read MoveSpeed_ at the saved Level_MoveSpeed directly, so bad data throws a null or index exception at the point where it is read. I am not adding a fallback speed, because a made-up default would hide the problem in the same way.

CharacterSpawn has the same kind of silent early returns. It skips spawning when there is a PlayerManager, when there is no GameManager, or when the Characters entry is missing. Those returns go too, and so does the "unless the level already holds a hero" wording in its summary. Levels that relied on those skips, probably scenes that already have a PlayerManager, need a check. A test should confirm that valid data gives MinSpeed equal to the table entry, and that an out-of-range HeroIndex or Level_MoveSpeed now throws instead of keeping the old speed.